When an image is drawn over the plot area at a partial opacity, it comes out fainter than requested. For example, 0.5 gives roughly 0.25. The image should render at exactly the opacity the caller asks for, in both places where it is drawn.

In both rendering paths, the code opens a DrawingContext on theVisual and fills plotAreaRect with backBrush. It then calls PushOpacity(opacity) and draws imageBrushMaster into the same rectangle. The existing comment admits the problem: the brush carries its own Opacity, and drawing it inside PushOpacity multiplies the two values. Where that brush Opacity gets set to the requested value probably still needs a look elsewhere in the file. What matters here is that applying the value twice squares it.

I'll keep PushOpacity as the single place the opacity is applied, and force imageBrushMaster.Opacity to 1.0 just before each DrawRectangle call. The alternative is to drop PushOpacity and rely on the brush alone. That would make the result depend on whatever else set the brush, which is harder to reason about. One thing to check: if imageBrushMaster is frozen, setting Opacity will throw.

A test should cover both paths at 0.5, at 1.0, and at 0, and confirm the effective image opacity equals the input.